The test helper that closes modal dialogs while an action runs closes every modal form it sees. New tests for problem reports and update checks need to close only some dialogs and leave others, such as a slow send's progress popup, to finish on their own, while still recording the captions of the dialogs that were closed.

Right now CloseWhile runs the action with a 50 ms timer. On each tick it goes through a copy of Application.OpenForms and, for every form whose Modal is true, adds its Text to the captions list and calls Close. That works when any dialog is fine to dismiss. The problem-report test is different. It has to close only the "Internal Error" boxes and leave the progress popup of a send alone, because closing that popup would probably cut the send short and throw off the captions it asserts. The update test also wants to look at each dialog before it is closed, for example to read the UpdaterForm's description and to notice the "Software Updates" prompt.

So I'm adding an overload that takes a Func<Form, bool>. A modal form is recorded and closed only when the filter returns true. The existing signature stays and forwards with a filter that always returns true, so current callers behave exactly as before. I'd rather pass a predicate than a list of captions to skip, because the update test needs to see the form itself, not only its text. The filter is checked after Modal, so it never sees non-modal forms. Any form the filter rejects is also left out of captions. The new tests cover this by asserting that exactly two "Internal Error" captions come back.